The field tag's special-attack bonuses (`sp`) break whenever a slot holds anything other than 100 or a single digit. Encoding joins the slots with no separator. Decoding reads one character per slot, so 150 or 50 comes back as several wrong slots, and later slots shift out of place. The tag should carry every slot value intact, whatever its number of digits, so that a division's special-attack bonuses survive the round trip.

Right now the encoder writes `sp` only when some slot is not 100. It puts "A" for a slot of 100 and the decimal digits for any other slot, and concatenates the slots. The decoder walks the string one character at a time. An "A" becomes 100, and any other character is parsed as one digit into `sp[_i]`. So [100,5,100] survives as "A5A", but 150 spreads over three slots as 1, 5, 0, and every slot after it shifts. The format simply has no boundary between slots, so a multi-digit value cannot be read back.

I'll join the slots with "/" and split on "/" when decoding, parsing each piece whole. The "A" shorthand for 100 stays, so the string remains short. "/" doesn't appear in the digits or in "A". The tag options are probably separated by spaces, and I still need to confirm that "/" doesn't collide with whatever separates key from value in `_elm`. Fixed-width padding would also work, but it is longer and more fragile.

Edge cases: a slot of 0 must encode as "0", not vanish. A tag with fewer pieces than `sp` has slots should only fill what it has, since the loop runs over the split pieces. Any stored tags in the old concatenated form would decode wrongly afterwards, and I should check whether any exist. The test should build a 21-slot `sp` initialized to 100, with one slot at 150 and one at 0. It should then encode it through `TagField`, decode it with `FieldCode.Decode`, and assert that the whole list comes back equal.